A region sheet cannot say how many missions must be won in it before its boss appears, so designers cannot tune boss timing per region. It also cannot tell whether a given mission belongs to it. That check is needed so a campaign can find the region that holds a mission.

The region sheet holds credit and token rewards, layouts, shared node configs and completion pools that are looked up by completion count. It has no setting for boss pacing. It also has no way to answer whether a MissionSheet is in one of its pools. The campaign sheet is gaining a ContainsMission that asks each region, so the region needs the same question. I'll add a serialized _missionCountBeforeBoss with a tooltip and a default of 2. Assets that are already saved probably pick up that default when they deserialize, but that is worth checking. A read-only property will expose it.

For membership I'll scan _completionPools with Exists and skip null entries, because designers can leave empty slots in the list. Each pool is asked if it contains the mission. I still need to confirm that MissionPool has a Contains method. A test should show three things. A mission in any pool is found. A null pool entry doesn't throw. A mission that is in no pool returns false.